The sync event handling and event-dispatch code wraps every access to an item's `Properties` in an explicit `(IMEnumProperty)` cast, even though the property already has that type. Because these casts repeat in almost every statement, the code is hard to read, and the casts that actually matter get lost: the sync result, the double-valued progress counters and the `IMItem` payload. I want these redundant casts gone across the file. Nothing should change in behaviour: which events are reported, the values read, progress truncation and log event contents must all stay as they are.

Two near-identical `switch` blocks handle `NPSynchronizationEventType.Completed` and `ProgressChanged`. Completed reads `sync_event_parameter_syncresult` from `Constants.NP_NOSTORE_NAMESPACE` and switches on its `status`. ProgressChanged dispatches progress only when both `sync_event_parameter_total` and `sync_event_parameter_done` exist. Further down, the config setup, the type and progress dispatchers and `CreateAndDispatchLogEvent` each build an `MItemClass` and write properties through a local `ienumProp`. In every one of these places, `Properties` is first cast to `IMEnumProperty`.

The dispatch methods already assign `eventMItem.Properties` to a variable typed `IMEnumProperty`. That tells me the interop declaration probably exposes `Properties` as `IMEnumProperty` directly, which makes each cast a no-op. I'll confirm this against the interop type for both `IMItem` and `MItem`/`MItemClass` before editing. If either one declared `Properties` as a base interface, removing the cast would change the code from an explicit conversion to an implicit one, and the build would fail. So the compiler is the real check here: a clean build means the removal is purely syntactic. Nothing can quietly turn into a different COM call.

I could go further. One option is to hoist `npEventItem.Properties` into a local in each handler, copying the `ienumProp` pattern the dispatchers already use. Another is to add a helper for the "read if key exists" idiom. Either would reshape the handlers and make this harder to review as a no-behaviour-change cleanup. I'll stick to deleting the redundant casts and leave every statement otherwise intact. Any restructuring, including merging the two duplicated switch blocks, belongs in a separate change.

The casts that remain are the ones that can actually fail or convert a value, and they stay exactly as they are. The cast to `NPSynchronizationResult` still fails inside the callback if the key is missing or holds another type, as the existing comment warns. The `(double)` unboxing of the counters and the `(long)` truncation toward zero are unchanged, so 12.9 done of 40.0 still goes out as 12 of 40. The `(IMItem)` cast on `sync_event_parameter_item` also stays. The `KeyExists` guards keep the same conditions. An event that carries only one of the two counters is still dropped, and the log event still fills in direction and item event type only when those keys are present.

No other files need to change. `MDataStoreUtils.GetStringProperty` and `GetIntProperty` take the item itself, not its properties, so they are unaffected. The config CLSID string and the namespaces written into dispatched events are also untouched.

Existing tests, if any, should pass unchanged. What they ought to cover is the behaviour this cleanup must preserve:
- A ProgressChanged event with fractional total and done values dispatches the truncated longs.
- An event missing either counter produces no progress dispatch.
- A Completed event carrying a result routes on its `status`.
- A log event built from an item with `sync_event_parameter_item`, a direction and an item event type carries `MimeType`, the title, `DataStoreGUID`, `Direction` and the mapped status in `CLIENTSYNC_EVENT_NAMESPACE`.
- A log event built from an item without those keys carries only `Type`.